In the mold compare command, the curve matching loop stores the result of NurbsCurve.IsDuplicate in a one-use local named isDup and only tests it on the next line. Fold that call into the if, so the matching logic reads in one step. Behaviour must stay exactly the same.

Right now, for every pair of curves from an item in the first model and an item in _vrModel2, the loop converts both curves with ToNurbsCurve. It calls NurbsCurve.IsDuplicate, ignoring parameterization and using the active document's ModelAbsoluteTolerance. It keeps the answer in isDup, and the next line branches on it. Nothing else reads isDup, so the local adds noise but carries no meaning. The same pattern shows up elsewhere, for example a Replace result held in a temporary before an if, and I am tidying those in the same style.

Putting the call straight into the condition keeps the evaluation order and arguments as they are. The comments about struct copies and the shared CurveColors list stay where they are. A test for this is the existing comparison behaviour. Matching curves within tolerance are recolored, and the rest stay red as set before. Results should come out identical before and after.